The upload status window misbehaves when the release tool runs under Mono. The upload thread writes timestamped prompt lines to the message box and advances the progress bar itself. That works on Windows, but on Mono controls may only be changed on the UI thread. Separately, when a file's length is an exact multiple of the pack size, the final pack is sent as an empty buffer and the file's tail is lost. Progress and messages should update correctly on Mono, and such files should upload intact.

Right now the constructor sets Control.CheckForIllegalCrossThreadCalls to false, so the upload thread and the thread-pool callback touch controls and DialogResult directly. On Windows this gets away with it, because SendMessage marshals the call to the UI thread. Mono does no such marshalling, so AddPromptInfo appending to txtMsgs and SetProgressAdd bumping progressBar1 from the worker thread are unreliable there. My fix is to have both methods check InvokeRequired and re-enter themselves through Invoke. I leave the flag as it is so the callback can still set DialogResult, and I update its comment to say so.

I ask the control itself for InvokeRequired, not the form. During Load, Mono's form probably hasn't recorded its UI thread yet, and the controls answer correctly. The lock in SetProgressAdd can stay. Once calls are marshalled it is mostly redundant, but it does no harm.

In the pack loop, the last pack (i == maxPack - 1) is allocated as new byte[lastLength]. When the length divides evenly, lastLength is 0, so that pack is empty even though maxPack probably counts it as a full pack. The fix is to fall back to _BuffLength when lastLength is 0. I should also check that the read into that buffer and the server-side append handle a full final pack.

Tests should upload a file whose size is an exact multiple of the pack size and one that isn't, then compare the bytes on the server. They should also check that the progress bar reaches its maximum and the messages appear when the form runs under Mono.